In the 3D pie view, the legend box handles mouse interaction with its entries, but users who subscribe to the legend box's events hear nothing. Clicking a slice title or its checkbox toggles the slice's explode state and returns quietly. Hovering an entry only changes its highlight. Users who want to sync other UI or log these actions have no event to hook. The pie legend should raise the same series-title mouse, hover and checkbox-state-changed notifications that the other chart views' legend boxes are meant to provide.

Today the pie view's legend code finds the slice under the mouse and acts on it, then simply returns true. SetLegendEntryHighlight calls VJD on m_legendBox3DPie to paint the highlight. Each mouse handler loops over m_listPieItems and calls the slice's hit test, J or L. The mouse-up path flips slice.m_bExplode when m_legendBox3DPie.UQ is non-null, which the comment says means a checkbox was hit. None of these paths tells the legend box to raise an event, so subscribers are never notified.

My fix is to call the legend box's own raising methods at the exact points where the hit is already known. For a title hit I call seriesTitleMouseAction(eventType) just before returning true, passing eventType so the mouse event kind is kept. For the checkbox I call onCheckBoxStateChanged only inside the UQ check, after m_bExplode flips, so handlers read the new state. For hover I call OnSeriesTitleMouseMoveOver(highlighted, slice) alongside VJD in SetLegendEntryHighlight, keeping it inside the existing null check on slice. I am doing the same in the View3D and ViewXY legend handlers so all views behave alike. One of the View3D paths also sets ItemUnderMouse first. Whether the pie legend needs ItemUnderMouse set as well still needs a look.

Tests should check several things. A title click raises the title-mouse event once, with the right event type, for each handler. A checkbox release raises CheckBoxStateChanged after the explode state has flipped. Hover raises the move-over notification when an entry gains and loses highlight. A miss raises nothing.